The audio number reader gets the words wrong. After it reads a number such as 300, later numbers like 213 lose their "hundred" or "and". Round tens like 40 get a trailing "zero". The thousands word for 10,000–19,999 should be pinned to the right count. Numbers read one after another on the same reader should all sound right.

`Read` keeps `andIndex` and `hundredIndex` as fields. A read that does not need "and" or "hundred" sets that slot to the empty clip, 31, and nothing puts it back. The next number on the same reader then goes silent there: 1005, then 300, then 213 drops the "and" of 213. I want `Read` to reset both to their word clips, 30 and 28, on entry, so every read starts clean. Checking each branch that relies on them would be the other route, but that is easier to get wrong. In the 20–99 branch, `numbers[ones]` plays clip 0 when `ones` is 0, so 40 comes out as "forty zero". Mapping zero to 31 keeps the two-clip array and just mutes the second clip.

In the `tenthousands < 20` branch, the index is built as `tenthousands + thousands`. That only works if those two were split up earlier in exactly the right way. `number / 1000` gives the thousands count directly, so I would rather use it. Whether that is also right for values below 10,000 reaching this branch still needs a look.

The test should read several numbers in turn on one reader and compare the full clip sequence: 47 then 40, then 1005, 300 and 213, then 13200 and 10500, plus 45000.